Closing a cadastro screen hosted in a DevExpress PanelControl or a plain WinForms Panel only empties the panel. The user control itself is never disposed, so its resources and handles stay alive after the screen closes. In those two cases the closed control should be fully released.

The close routine looks at what kind of container this control sits in. For a docking ControlContainer it disposes the container, and for a DockPanel it calls Close, so the control probably goes away with its host in both cases. For a PanelControl or a Panel it only calls Controls.Clear(). Clearing removes the control from the collection but does not dispose it. Its handle, child controls, event subscriptions and any data sources stay alive until finalization, and reopening screens leaks them.

The fix is to call this.Dispose() right after clearing, in both the PanelControl branch and the Panel branch, wrapping each in braces. I dispose only this control and not the panel, because the panel belongs to the host and may be reused. Nothing should touch this control after Dispose, so the call stays last in each branch. The remaining branches, such as the ParentForm case, stay as they are. A test should close the control inside each panel type and check that IsDisposed is true and the panel is empty.